When a behaviour calls dispatchMessageToParents on itself, the direct parent is skipped and messaging starts at the grandparent. The call also returns false once it reaches the root, even if every handler succeeded. Callers can't trust either the recipients or the result. The message should start at the immediate parent, and the call should report true unless some handler refuses.

The MonoBehaviour overload passes self.transform.parent into the Transform overload. That overload already messages self.parent, so the first recipient ends up being the grandparent. The Transform version is recursive, and at the root it returns false. Every chain that finishes without a refusal therefore reports failure, so "a handler returned false" and "nothing went wrong" look the same to the caller. I'll make the MonoBehaviour overload pass self.transform, which lets the Transform overload start at the real parent. The root case will return true, so false only comes back when dispatchMessage on a parent returns false. I'm not adding a null-parent guard in the MonoBehaviour overload, because the Transform version already handles a missing parent.

Callers that relied on the old skip or on the false result probably need a look. A test should put a probe on a root and a probe on its child, then dispatch from the child. It should check that the call returns true, that the root gets the message and the child doesn't, and that dispatching from the root itself returns true.